When a data grid stops following its master grid, it does not always unsubscribe from its own sort-description changes. If the grid's ItemsSource is not an IListViewInternal, the handler stays attached, so later sorting on that grid can still run synchronisation logic meant for a master that is no longer linked. Teardown should always fully detach.

The teardown path turns off _isCollectionViewSynchronisationEnabled, then always unhooks SortDescriptions_CollectionChanged and AssociatedGroupDescriptions_CollectionChanged from the master. The current-row and property-changed handlers are unhooked only when the relevant views are IListViewInternal. The slave's own slaveSortDescriptions_CollectionChanged is unhooked only when slaveView is non-null. Its subscription depends on the grid's Items.SortDescriptions, not on the ItemsSource type, so the null check can leave a live handler behind. That probably happens when ItemsSource has changed to a non-IListViewInternal source since the link was made. I still need to check where it is subscribed to confirm this.

Removing a handler that was never added is a no-op in .NET, so I'll drop the slaveView guard and always unhook, the same way the master's sort and group handlers are handled. I'll also correct the comment: it should say sort and group handlers in general are always unhooked, not only the master's. A test should link a slave, set its ItemsSource to a plain collection, unlink it, then change the slave's SortDescriptions and check that the handler does not run.